The string encrypt and decrypt helpers in StringCrypto are more verbose than needed. Each one sets the AES mode and padding by hand, assigns the IV to the instance, and manages its own transform object. I want both simplified to the modern one-shot CBC API. Output must stay byte-for-byte compatible, so strings encrypted earlier still decrypt.

Today each method creates an Aes instance, sets Mode to CBC and Padding to PKCS7, and assigns Key and IV. It then builds an encryptor or decryptor in a using block and calls TransformFinalBlock on the UTF-8 bytes or the Base64-decoded bytes. That is a lot of ceremony for a single block-final operation, and the IV ends up stored as mutable state on the algorithm object. Aes exposes EncryptCbc and DecryptCbc, which take the data and the IV directly and default to PKCS7 padding. So I can drop the mode and padding settings, the IV assignment, and the transform objects, and keep only the Key assignment.

The output should stay identical. The cipher mode, padding, key, IV, UTF-8 encoding and Base64 wrapping are all unchanged. The one-shot methods may validate the IV length at the call itself rather than when the property is set, so a bad IV still fails, just probably from a different spot. Those methods need .NET 6 or later, so the project's target framework needs a look. A test should round-trip a few strings, including an empty string and non-ASCII text. It should also decrypt a ciphertext produced by the old code path, to pin down compatibility.